In the cutie item list entry, the local variable holding the growth-boost wait value is named `num`. The name doesn't say what it holds: minutes or seconds depending on the branch. Rename it so the unit-selection logic reads clearly, with displayed values unchanged.

Right now the item list entry calls itemData.GetWaitMinute() and stores the result in a local called num. If that value is greater than zero, the unit sprite is set to the minutes sprite. Otherwise num is overwritten with itemData.waitSeconds and the seconds sprite is used. Then _timeNumber and _timeNumberBorder are both assigned num. The logic is fine. The trouble is that num hides the fact that the value is a wait duration whose unit depends on the branch.

I'll rename it to waitTime at the declaration, in the comparison, in the seconds reassignment, and in the shared assignment to both number widgets. The 0 < waitTime check stays exactly as it is, so a zero-minute wait still falls through to seconds. Nothing outside this method refers to the local, so nothing else has to change here. A quick check that the minutes and seconds cases still show the same number and sprite as before is enough. This is the same kind of readability rename as tmp becoming previousEnemy in the corps controller.